In the bar set grid's custom draw handler, barSetViewsAdvBandedGridView_CustomDrawCell, a local bool called just `flag` holds the result that MmDataManager.IsUnformattableDimension returns by ref. The name says nothing about what it means. A reader has to trace the call, or lean on a nearby comment, to learn that it marks a dimension whose raw value is shown with no unit formatting. The same kind of vague naming shows up in the page-break removal code. I want these locals renamed so the code explains itself, with no change in what the grid displays.

The handler declares `bool flag = false` next to `value` and `defval` at the top. After that it repeats the same pattern many times. It resets the three locals and calls MmDataManager.IsUnformattableDimension with the row's Barmark, a dimension letter and the three locals by ref. If the bool comes back true, it sets e.DisplayText to value.ToString(CultureInfo.InvariantCulture). The pattern runs once in the extended-dimensions branch, where the shape code is found in MmDataManager.ExtendedBarDimensions. It then runs once per column for colA1 through colK1, colO1 and colR1, with the letters "A" to "K", "O" and "R".

The trouble is that `flag` carries no meaning. Only one comment in the extended branch explains that the raw number is shown as is when the dimension is flagged as unformattable. The per-column blocks have no such note. The out-parameter's meaning is the name of the method that sets it, so `isUnformattable` fits and reads naturally in `if (isUnformattable)`.

I could pull the repeated block into a helper that takes the letter and the event args. The code plainly invites that. It would be a larger behavioural surface, though, because each block has an else branch below it that I would have to check carefully, and the aim here is readability with no risk. So I keep the structure as it is and only rename. Every assignment, ref argument and condition in the handler has to move together, or the code won't compile, or worse, a stray `flag` could survive if another local with that name existed. Since there is only the one declaration, the compiler will catch any I miss.

The same cleanup fits the page-break removal code in another file. There, `flag1` and `flag2` were explained only by a comment. `flag1` meant the target line had no page break. `flag2` meant a break was removed and focus has to be restored. Renaming them `noPageBreakOnLine` and `pageBreakRemoved` makes that comment unnecessary, so it can go. Both the fixed-schedule-length path and the IsLineFlaggedAsPageBreak path set the same two names. The message box text and the focus-restoring block stay as they are.

There are no edge cases in behaviour. The resets before each call are still there, so a true from one column can't leak into the next. The invariant-culture formatting is also unchanged, so 12.5 still shows as "12.5". The ref semantics are identical because only the local's identifier changes, not its type or position in the argument list. I should still search for any other use of these names in the two methods, for example in code after the hunks I touched, to be sure nothing refers to the old ones.

Tests for a rename mostly confirm nothing moved. For the grid, a check that an unformattable dimension shows its raw invariant-culture value would be worth having, along with a check that a normal dimension still gets unit formatting. It should cover at least one per-column letter and one extended-dimension shape code. For page breaks, removing a break from a line that has none should still raise the "does not have a page break" message. Removing an existing one should refresh the view and restore focus. If such tests already exist, a clean build and passing run is enough.